The Solr search indexing code no longer builds. It still uses names that the types it depends on apparently no longer define: the factory property it sets on the track and qualifier DAOs, several item-type and qualifier value-type enum members, the way the search client hands back a hit count, and the poll status, search subject and topic values in related files. Nothing about indexing or search behaviour should change. Counting, syncing, deleting and qualifier parsing should work exactly as before, so that the indexer and search can be built and shipped again.

The indexer class refers to members that probably no longer exist under the names it uses. It sets a CrsDbFactory property when it lazily creates CrsDbTrackDao and CrsDbQualifierDao. It compares qualifier value types against QualifierValueType.FLOAT and INT. It uses SolrItemType.MAP_SET and QUANTITATIVE_TRAIT_LOCUS throughout count, sync, delete and update. It also passes the hit count to SolrClient.SearchDocuments with out. The related search-query, resource-poll and Blast files have the same kind of mismatch with SearchSubject, SearchTopic, ResourcePollResult.Status and BlastDetailsRequest.Item. The fix is to bring every reference into line with the current definitions, not to add shims or aliases.

I am not writing adapter properties or keeping the old enum names as aliases. I would have to touch the dependent types to do that, and the old names would then live on beside the new ones. Renaming at each call site keeps the behaviour identical, and the compiler finds every remaining use. The DAO objects still receive this.CrsDbFactory. Only the property it is assigned to changes, to QualaraDbFactory, so the lazy creation of the track DAO and the qualifier DAO in the property store works as before. The local CrsDbFactory name in this class stays as it is.

For the qualifier parsing, the DOUBLE branch still fills QualifierValuesDouble and the LONG branch still fills QualifierValuesLong from the string values. I only rename the members GetQualType is compared against. I should check that DOUBLE and LONG really are the same kinds FLOAT and INT meant here. If the value-type enum was reworked rather than just renamed, a qualifier could silently fall through to whatever the other branch does.

The count query builds its filter from (int)itemType, so the Solr documents depend on the numeric values of SolrItemType. MAPSET and QTL must keep the integers that MAP_SET and QUANTITATIVE_TRAIT_LOCUS had, or counts and deletes would miss documents that are already indexed. I need to check that before relying on it. With SearchDocuments now taking count by ref, the variable must be initialized first. It already starts at 0 and is returned after the call, so that holds. Several further places need the same MAP_SET-to-MAPSET rename: the combined MAP/TRACK/MAPSET pass when no map set filter is set, the map set count in the statistics, the order of the sync calls, the full rebuild branch for missing map sets, and the choice of delete lists. The same goes for the rule that map sets are deleted only when no maps are chosen. The QTL branch in item fetching and in the full overwrite update is renamed the same way.

The statistics code calls Reset and GetElapsedTimeString on a progress calculator, so that helper has to exist with those members for the project to build. In the other files I rename the poll statuses to Error and Online and move the subject and topic checks to the upper-case names. I pair the Blast map flags by meaning rather than by spelling: MapsForGenomeDnaIds becomes GenomeDna and MapsForMapIds becomes MapsWithHits, and that pairing needs a careful look. Other files will probably need similar edits once the build shows them.

The first test is a clean build. After that, I want to confirm that a count query for each item type returns the same numbers as before on an existing index. That proves the enum integers did not move. A qualifier with numeric values should still parse into the double or long list as it did. A sync run should still process map sets, then maps, then tracks, and a map-set-only delete should still remove the map set documents.